When a full application or an illustration is pre-populated from a form of a different type, such as a DIP, it only gets the fields that have the same name in the same place. The only exception is the applicant's details. So the DIP's loan amount and purchase price, which sit in its property list, never reach the full application's own fields. Neither do its route and intermediary, and the case therefore gets no club. An illustration made from a chosen property should also take that property's values. Everything the data model maps for both form types should carry across.

Today, for a target of another type, the form is built from its blank template and `CopySharedFields` copies the shared data. Each template field takes the value of a source field with the same name at the same level, and each "X_list" gets one item per source item. The one exception is `GetApplicantField`. It reflects over `Person`, reads each property's `LegacyXmlMappingPropertyAttribute` element names, and falls back to any sibling name, so `tbSurname2` can fill `tbSurnameApp2` or `txtSurname`. That covers names only, and only for applicants. A value the other form keeps at a different place is lost. The DIP's `tbSecuredLoanAmount` and `tbPurchasePrice` under `Property_list/Property` are top-level fields in the full application. Its `cmbRoute` and `cmbIntermediary` correspond to the full application's `cboNetwork` and `cboIntermediary`, so the club read from them comes out empty.

I could extend the `Person` trick to more classes, but that means hand-picking classes, and it still would not handle a change of place. The data model already knows, for each form type and illustration type, the full legacy path of every property through `LegacyModelXPathGenerator`. So I build a `NewLoanDataModel` and walk it. For each non-model property that has a path for both the source's form type and the target's, I read the source node and write its value to the target. The value goes into the `value` attribute if the target path ends in "/@value", otherwise into the field's text. A path that ends at the element itself has a null `Value`, so I skip it. With this in place, `GetApplicantField` goes away, because `Person` is part of the model.

The model has to be sized as the forms size it. A buy-to-let form gets `BTL_MAX_PROPERTIES` properties, and anything else gets one. Arrears come from `DataModelConfiguration.GetMaximumArrears`. An illustration's own type is `Unknown`, so I take the source's illustration type in that case. Lists also need care. If a collection is mapped in both forms but placed or named differently, the target template may hold only one blank item. Before copying properties, I strip the trailing "[1]" from the first item's path on both sides. I then clone the target's first item until the target has as many items as the source. If either path lacks "[1]", the model is not a list item in the form, and I leave it alone.

For single-property targets, meaning the residential full application and the illustration, the model maps only `Property[1]`. The KFI path therefore passes `propertyRecordNumber` through a new optional parameter on `CreateFormData`, defaulting to 1. I move that property to the front of the source's `Property_list` before mapping. This reorders the loaded source document. It is probably not written back, but I still need to check that nothing after this point saves the source.

The model copy runs after `CopySharedFields`, so a model-mapped value overrides a same-name copy. That seems right, because the model's path is the authoritative one. A missing source node, or a missing target field, simply skips that property. The DIP-to-DIP path still copies the whole form and does not go through this code. I should also check that every form type reaching this path has a non-null `IFormIllustration` from `FormTypeUtils.GetFormIllustration`.

The case-tracking test's DIP helper currently uses `txtForename` and `txtSurname`, which are not the DIP's real names. It needs to use `tbForename12` and `tbSurname2`, plus `cmbRoute` 11 and `cmbIntermediary` 304512, the user's own values. The test should then assert several things about the saved full application: its `tbSecuredLoanAmount` is 150000, its `tbPurchasePrice` is 200000, its `cboIntermediary` value is 304512, and the list entry shows the applicant surname and the club "Principal Mortgages Ltd".